The lookup method on AkMappingTable is called GetColorForAkVersion, but it returns a whole AkMapping for the running OS version, not just a color. Callers reading it could misjudge what they get back. The name should describe what the method actually returns.

Today AkMappingTable.GetColorForAkVersion takes a Version and returns an AkMapping. Its doc comment says it returns null for a null version, or for major 8 with minor 10 or lower and a build below 12000. Any other major version, or 8 with a minor above 10, gets the last entry. In this file, two places read Environment.OSVersion.Version, call the method, and check the result for null before using it. The name suggests a color, but callers get the full mapping object. The local comment "Get the version to decide the color" still fits, because the color is picked from that mapping afterwards.

I am going with a plain rename to GetAkMappingForAkVersion, changing no behaviour. The other option would be to keep the old name as a forwarding alias, but that keeps the misleading name alive. So I update the declaration and both call sites here. Every other caller in the project still needs a check so the build does not break. The existing tests should be renamed too. They should still pin the boundaries: a null version gives null, 8.10 with a build below 12000 gives null, and a higher major or minor gives the last entry.